Several identifiers and one message string in the editor are misspelled: the timeline-fit command (`TimeLine100Comand`), the timer setup method, the user-info helper (`GetUserInfon`), the timeline reset on `Voe` (`IniTimeLine`), the "GoToStratTime" message, the `PATH_Thumb` template part, and a few locals and parameters. The typos make the code hard to search and read, and the template part name breaks the usual WPF `PART_` convention. I want them spelled correctly everywhere they appear, including tests and XAML. Behaviour must not change: resizing, thumb clicks, login and user-info loading should work exactly as they do now.

The main view model subscribes `TimeLine100Comand` to `TimeLine100`. It calls `IntiTimer` to build the 15 ms `DispatcherTimer`. It listens on `MessageBroker` for the string "GoToStratTime" and acts only when `SelectEntry` is set. After a one-second delay it asks `UrlHelp.GetUserInfon()` for the profile, and when it opens a saved project it calls `Voe.IniTimeLine()`. In the playback loop the loop variable is `entriy`, and `VideoOpen` takes an optional parameter `visbiliy`. None of these is a logic bug. They are typos spread across public and private names, and some of them cross file boundaries.

I am fixing the spelling in place and not keeping the old names as obsolete forwarders. This is an application, and every caller is inside the solution: the window's `SizeChanged` handler, the login view model, the tests and `Voe.Empty`. Forwarders would only keep the typos alive. I also considered pulling the broker message into a shared constant. That would make this pair impossible to get out of sync, but it changes how the message is declared, not just how it is spelled, so I am leaving it as a literal on both ends for now.

The risky spots are the ones the compiler cannot check. The "GoToStartTime" string is published by the thumb control's mouse-down handler and matched with `==` in the view model. If only one side changes, the view model stops reacting to a thumb click and nothing fails loudly, so both must change together. The same goes for `PART_Thumb`. The control looks it up with `GetTemplateChild` and subscribes to it without a null check, so the control template's `x:Name` has to be renamed at the same time or the control throws in `OnApplyTemplate`. Any XAML binding to `TimeLine100Comand` also needs a look, because a binding path breaks silently rather than at compile time.

In the login view model, renaming `reslut` to `result` collides with the existing `result` that the checkCode branch deconstructs from `UrlHelp.Get`. I am renaming that HTTP payload to `response` so the parsed JSON node can take `result`. `SaveLoginSesstion` becomes `SaveLoginSession`, and its definition and any other callers need to follow. Renaming the `visbiliy` parameter changes nothing for positional callers, but a caller passing it by name would stop compiling, so I will check the `VideoOpen` call sites. `entriy` and `IntiTimer` are purely local or private.

The rest is mechanical. Both `GetUserInfon` overloads in `UrlHelp` get the new name, and the parameterless one still forwards to the `int` overload only when `UserConfig.Instance.Uid` is set. `IniTimeLine` becomes `InitTimeLine` on `Voe`, in its `Empty` getter, in the project-open path of the view model and in the persistence test. Both `Execute` calls on the timeline command and the property declaration change together with the window code-behind. The inclusive `Start <= ts <= End` selection and the `In + (ts - Start)` seek offset stay exactly as they are.

For tests, the existing user-info and timeline round-trip tests cover the renamed methods once they compile against the new names. What they do not cover is the two string contracts. I would like one test that publishes the start-time message through `MessageBroker` and checks that the view model reacts when an entry is selected. Another should apply the thumb control's template and confirm that `PART_Thumb` resolves to an `MThumb`. Those two are where a half-done rename would go unnoticed.